The desktop app is getting a shared, app-wide way to say whether a sale is previewed or reprinted as a thermal receipt or as a PDF invoice, and it uses the name "Thermal". The native sale printer's own layout choice also calls its thermal option just "Thermal". Readers and callers can confuse the two. The printer's option should say plainly that it is the thermal receipt layout. Printing behaviour must stay the same.

NativeSalePrinter branches on its layout value in three places. The preview sets FormatLabel to "Thermal receipt" or "PDF invoice". Printer setup applies the small 0.12 inch margins for thermal rolls. BuildDocumentName picks "Receipt_" or "Invoice_" before the sanitised invoice number. A new public ReceiptPrintMode enum in the core models also has a Thermal member. So code that converts one value into the other would read as Thermal to Thermal, which is easy to misread. I am renaming the internal layout member to ThermalReceipt rather than renaming the public mode, because the public name is the one callers use.

Each branch tests only for the thermal member, and every other layout falls through to the PDF or invoice path. The rename must not change what each branch decides. The enum definition itself, and any place that maps a print mode to a layout, also need the new name; I still need to find them. A test should check that a thermal layout still gives "Receipt_" names, the "Thermal receipt" label and the narrow margins, and that the other layout still gives "Invoice_" and "PDF invoice".